The about form's introduction text sits in a Label field called cxFlatTextBox1. That name suggests a CxFlat text box, and the control is a plain System.Windows.Forms.Label. Anyone reading the constructor, where the "%s1" placeholder is filled with the day count, has to open the designer code to find out what the control is. The field should get a name that says it is the introductory label. Nothing visible should change: same text, font, position, size, tab order and placeholder substitution. This is part of a wider cleanup that replaces leftover and misleading names across the forms.

The form declares a private Label named cxFlatTextBox1. InitializeComponent creates it as a System.Windows.Forms.Label and sets its font ("微软雅黑", 12 px), black foreground, location (34, 77), size (421, 97), TabIndex 36 and a long introductory Chinese text ending in "直至今日%s1天。". It then adds the label to FirstPanel's controls. The constructor replaces "%s1" in the text with runDay and moves focus to FirstAuthorLabel. The code works. The only problem is the name, which claims a CxFlat text box when the control is a read-only label holding the intro blurb.

I'm renaming the field to IntroLabel. The control type doesn't change. It is already a Label, which suits static text, and making it a text area would alter how it looks and behaves. The control's role is to introduce the tool, so IntroLabel describes it and reads naturally next to ThanksTextBox and FirstAuthorLabel. I'm also keeping the field private, and nothing outside this class appears to reference it. A private field can't be reached from outside the class, so the rename stays within this file.

Every code reference has to change together or the file won't compile: the declaration, the construction in InitializeComponent, the FirstPanel.Controls.Add call, each property assignment, and the constructor's Replace call. I'm also updating the Name property string from "cxFlatTextBox1" to "IntroLabel". It doesn't affect behaviour here, but if it stayed stale the designer or anything that looks controls up by name would show the old identifier. If the form has a .resx with entries keyed by the old control name, those need a look as well. The property block here sets everything inline, so there probably aren't any.

Edge cases are few. The placeholder substitution must still act on the same control's Text after InitializeComponent has run. It stays in the same constructor spot, so the order is unchanged. Tab order and z-order follow from TabIndex 36 and the position in FirstPanel.Controls.Add, and neither changes. FirstAuthorLabel.Focus() still runs at the end, so focus behaviour stays the same.

The same cleanup is happening in other forms. The settings launcher uses newForm and form in place of tmp and tmp2, and the settings tab control is now SettingTabControl. A link label's handler becomes linkLabel1_LinkClicked. The font tool's handlers take the FontGenerateToolForm_ prefix, and a tab control's paint code gets clearer local names. In each handler rename the event wiring has to change along with the method name. This file has no handler to rename, only the field.

A test would build the form with a known start date and check that the intro label's text contains the computed day count and no longer contains "%s1". It would also check that the label is a child of FirstPanel with the expected Name. Bounds and font can be compared against the values above to confirm the layout is unchanged.